The COM interface for the NFe utility DLL (NFe_Util_2G_Interface) puts its method descriptions inside `<resumo>` tags. These are Portuguese translations of the XML documentation element name. The C# compiler and IDE tooling do not recognize them, so hovering over a method or generating the XML documentation file shows no description for methods like Versao, EnviaLote2G, CancelaNF2G and the rest. The compiler may also warn about unknown or badly formed doc elements. The descriptions should appear wherever documentation is consumed. The Portuguese text itself should stay as it is.

Many methods on NFe_Util_2G_Interface have a short description, for example "Pega Versão da DLL", "Envia lote de Nfe para a SEFAZ", "Cancela NF" and "Download via FTP". Each one is wrapped in `<resumo>` … `</resumo>`. Some also carry `<returns>` or `<param name="…">` elements, and those already use the standard English names. The result is a mix: return and parameter docs are recognized, but the main summary is not. Tools that build IntelliSense tooltips or the generated XML doc file look for `<summary>` and ignore `<resumo>`. So the most important part of each doc comment never appears.

This almost certainly happened because someone translated the tag name along with the prose. The content is fine; only the element name is wrong. I'll rename each `<resumo>` opening and closing tag to `<summary>` and leave the text between them untouched. The Portuguese descriptions are meant for the people who use this DLL, so translating them is not part of this task.

I considered the alternatives. Keeping `<resumo>` and relying on custom doc processing makes no sense, because nothing in standard tooling would read it. Moving the descriptions into `[Description]` attributes would add attributes to a COM-visible interface, and doc comments are the lighter fix. A plain tag rename touches no signatures, no DispId values and no parameter lists, so the COM contract and the registered type library layout stay exactly as they are. That matters because callers bind by DispId through IDispatch.

Edge cases. Every rename has to be balanced: an opening `<summary>` left paired with a closing `</resumo>` would make the doc comment badly formed. I also need to leave the existing `<returns>` and `<param>` elements in place, such as the ones on ValidaXML and the signature-validation method, since they are already correct. Some comments contain accented characters like "Nº", "síncrono" and "Eletrônica". These are plain text inside the element and need no escaping. Blocks separated only by `//` comment banners are unaffected, because those are ordinary comments, not doc comments. Many methods in the long middle section of the interface may have no doc comments at all or may already use `<summary>`. I should check the whole file for any remaining `<resumo>` rather than trusting a quick visual scan.

Nothing else should have to change. The only other thing to check is whether other files in the project use the same `<resumo>` convention. If they do, they have the same problem and are probably worth a follow-up search. If the project generates an XML documentation file, the fix should be visible there without any build configuration change, though I'll confirm that the documentation output option is on if anyone relies on it.

For verification, there is no runtime behaviour to test, because the compiled IL is unchanged. The useful checks are these: build with documentation generation enabled and confirm that no XML-comment warnings appear for this interface. Then inspect the emitted documentation XML and confirm that members such as Versao, EnviaNFe2G and EnviaNFSincrono each have a `<summary>` node with the expected Portuguese text. A simple grep over the sources asserting that `<resumo>` no longer occurs would stop the mistake from coming back.